When a DECT system is submitted through the create popup with invalid input, such as a missing name, nothing is created, yet the user is still told it succeeded. The form should report that creation failed, so users are not misled into thinking a system exists.

In CreateDectSystem, the mapping to DectSystemCreateModel and the call to dectService.CreateDectSystemAsync run only when ModelState.IsValid holds. When it is false, the code skips that block and falls through to the same leaving log and, probably, the same success result as a real creation. The comment above the check admits this. The fix is an else branch that returns ErrorResult with the Common_UnsuccessfullCreate resource, formatted with DectSystems_DectSystem. That is probably the same wording the other create actions use, and it keeps the response in the shape the popup script already reads.

Returning early skips LogMethodLeaving. That looks acceptable, but I should check how the other actions handle it. The comment needs updating to match the new behaviour. The test should post the create form exactly as served, with no name filled in, and assert that the response contains "Success":false.